The mission rating enum lists each value twice under different names: None and Fail are both 0, One and OneStar are both 1, and Two and TwoStar are both 2. This makes code and serialized data ambiguous. Reduce it to one name per value, Fail, OneStar, TwoStar and Good, and keep the star display in the mission list unchanged.

Today MissionListItem turns each star on by comparing MissionRating with the aliases None, One and Two. Since None equals Fail, One equals OneStar and Two equals TwoStar, the stars fill cumulatively. Star one shows for any rating above Fail, star two above OneStar, and star three above TwoStar. Once the aliases leave the Rating enum, these comparisons stop compiling. I switch them to Fail, OneStar and TwoStar. The underlying values do not change, so each star lights at the same threshold as before. I also update the comment so it uses the same names.

I keep the strict greater-than comparisons rather than moving to greater-or-equal against the next value. The cumulative behaviour then reads the same as before and does not depend on the values being consecutive. Other code that still uses None, One or Two needs a search across the project, and so do any names written to data or editor settings. A test should check that Fail shows no stars and Good shows all three.